The ninja enemy's wind-up before an attack is stuck at a fixed one second wherever that delay is reset. Designers need it to follow the configurable prepare-attack duration so attack pacing can be tuned per enemy. Today, changing that setting has no effect at those resets.

In EnemyNinjaBehavior, prepareAttackTimer is reset to the literal 1 in three places. Two are the lunge branches, where lungeTimer is reset to lungeTime and the ninja approaches the target at speed 60. The third is Attack(), right after the animation switches to ATTACK. Every other timer there comes from a field, like lungeTimer from lungeTime, so the hard-coded 1 is the odd one out. It means the prepare delay can't be tuned from the inspector. I'll assign prepareAttackTime in all three places. I'm reusing that field, which probably already exists since nothing else in the file changes, instead of adding a new one.

I still need to confirm prepareAttackTime is declared in the file, possibly in another part of the partial class. I also need to check its serialized default. If it isn't 1, existing prefabs will change how they pace their attacks. It's also worth checking whether prepareAttackTimer is initialized anywhere else with 1. A test should set prepareAttackTime to some value other than 1 and check that the timer equals it after a lunge and after Attack().